The point-load table in this report section is still built by calling the table helper through InfoRectangles. Report table building is meant to go through one shared reporting utility. This call should use that same helper, so all report tables come from one place and behave alike.

Right now the point-load table is built with InfoRectangles.createTable. The call passes a row count of p.IsActive.Length plus an offset, and then the widths, tabledata, border side, font, colours and header settings. After that the table is placed using startPore. The other report sections, meaning stage tables, material tables and the info-rectangle images, are being switched to Reports.Utils. If this one call site stays on InfoRectangles, table building stays split across two places. It also ties this section to a helper that is being retired. InfoRectangles still supplies infoRectOwner and infoRectVersion elsewhere, so it is probably not going away completely.

The fix is to change only the call target and keep every argument the same. That includes the CType of the border side to DevExpress.XtraPrinting.BorderSide, which this site still passes. I still need to check that Reports.Utils.createTable has the same parameter order and types, and that it is reachable from ReportModule. A test should confirm that the rendered point-load table keeps the same row count, column widths, cell text for PxLoads and PzLoads, and styling.